The InstrumentCommandType enum has several alias names for the same GET and SET values, such as MercurySetCommand, WriteValue and MERCURY_WRITE_ONLY_COMMAND. Command classes use them inconsistently. The enum should keep only GET and SET, and every command should use one of those two.

Today the SDTCmdSetKCellCalibrationCommand constructor passes InstrumentCommandType.MercurySetCommand to the MercuryCommand base. That name is only an alias whose value equals SET, as are WriteValue and MERCURY_WRITE_ONLY_COMMAND. The GET side has four aliases of its own: GetValue, GetCommand, MercuryGetCommand and MERCURY_READ_ONLY_COMMAND. Because the aliases resolve to the same numbers, nothing breaks at runtime. The problem is readability: the same kind of command is spelled several ways across the CORTEX commands, and reading or reviewing them means remembering which names collapse together.

I am removing the aliases from the enum outright rather than marking them obsolete. That way the compiler flags every remaining use, so I have to switch every command to SET or GET. The command codes and name strings stay as they are, and the integer value handed to the base does not change. A test should check that each Set command reports SET and each Get command reports GET. Code outside these command files may still use the old names, and a full build will find those.